In the user search form, selecting one user and then another leaves the first user's privileges still checked, because the new user's privileges are only added on top. The privilege list should show exactly the privileges of whichever user is currently loaded.

When a user is loaded, CargarUsuario binds the data source, clears the password and sets privilegios.IdUsuario. The privileges control probably reacts to the new id by checking that user's accesses. It never unchecks anything, so whatever was checked for the previous user stays checked. I'll clear the list before assigning the new id, but only when the id actually changes, so reloading the same user doesn't wipe the checks for nothing. I'll reach the inner CheckListAccesos through Controls.Find, searching recursively, and call CheckNone on each match. Whether the fix belongs inside the privileges control's setter still needs a look. Doing it in the form keeps the change local.

The test should load user 1 and then user 2. The checked item ids must then equal exactly the UacAccId values in UsuariosAccesos where UacUsuId = 2, in order, with nothing left over from user 1.